Date normalization in the evteZaPCR time helpers fails, or can fail, when the host runs under a non-English culture. The normalized string is formatted with the thread's culture, but the strict invariant-culture parse that follows expects "AM"/"PM" and "/" separators. Export of event times and of the closest-patient comparison should work the same under any regional setting.

Today each helper takes a date string, loosely parses it with DateTime.Parse, and writes it back with ToString("M/d/yyyy hh:mm:ss tt") under the current culture. The very next statement is DateTime.ParseExact with "M/d/yyyy h:mm:ss tt" and CultureInfo.InvariantCulture. Under a culture whose date separator is not "/" or whose AM/PM designators differ or are empty, the formatted text does not match, and ParseExact throws. This affects `time`, `eventDate` and the CLOSESTPATIENTDATE rewrite. The fix is to pass CultureInfo.InvariantCulture to those ToString calls so the writer and the reader agree. I am leaving the input-side DateTime.Parse on the current culture, because the stored values are probably meant to be read as locally entered. Changing that is a separate decision.

The same round-trip pattern sits in the sibling evteZaPCR partials and in Nemsis3Demog, so I apply the identical change there. Because CLOSESTPATIENTDATE is overwritten on the shared field, it also has to come out invariant, or later calls will break. A test should run these helpers under a culture whose AM/PM designators or date separator differ from the invariant ones and check that they no longer throw and that they produce the same timestamps as under en-US.